Switching background-correction wells, or clearing pH-derived results, can race with other threads still reading or updating the O2 and pH data, which can lead to use of disposed objects or inconsistent results. These updates should be serialized with the rest of the O2/pH data access.

Right now SetBackgroundWells takes only _backgroundDataLock before it changes the background setup. ClearPPR, ClearPER and ClearPh dispose and null _pprData, _perData and _phData with no lock at all. Other code probably reads these under _o2DataLock or _phDataLock. If so, a concurrent reader can see an object halfway through disposal or just after it is nulled. A background-well change can also interleave with O2/pH recomputation. I'll make SetBackgroundWells hold all three locks, and make each Clear method take _phDataLock around its dispose and null.

Lock order matters. SetBackgroundWells takes background, then O2, then pH. Any other path that takes two of these locks needs a look, because the reverse order could deadlock. If a Clear method is called from inside SetBackgroundWells or another path that already holds _phDataLock, the C# lock is reentrant, so nesting is fine. A test should run background-well changes and clears alongside pH reads and check that no disposed-object exceptions occur.